The Producer's skill portal summons party members, but there is no server-controlled setting for how long a member has to answer the summon. Server owners need to be able to tune that window, with a sensible default of 30 seconds. It has to sync from the server like the other Producer job settings, so every client uses the same timeout.

Right now the Producer config class binds only two server-synced values, Producer_EnchantChance_Base and Producer_EnchantChance_PerLevel. Each comes through SkillTreeConfig.BindServerSync, with an order of -51 and -52, and is read through a getter that goes via SkillTreeConfig.GetEffectiveValue. Nothing covers the summon window for the skill portal. I follow the same pattern here: a ConfigEntry named ProducerSkillPortal_SummonTimeout, bound server-sync with a default of 30 and order -53 so it sorts after the enchant entries. It gets a static ProducerSkillPortal_SummonTimeoutValue getter that falls back to 30 when the entry is null, which covers reads before Initialize runs or after it failed inside the try/catch. A hard-coded constant in the portal code would be simpler, but it could not be tuned or synced.

Other work still needs a look. GetConfigDescription probably needs a description entry under the same key. The portal's summon logic has to read this getter. I have not yet decided how it should treat zero or negative values. A test should check the default of 30, that a server-synced override flows through GetEffectiveValue, and that the null fallback holds.